In the updater, a few short local names are hard to follow. The StreamReaders that read the client archive's manifest and the cache archive's version file are called `r2`, which sits confusingly close to `r`, the release info used in those same expressions. The base path used when picking a free backup directory name is called `b`. I'd like these given descriptive names so the checks read clearly. Behaviour must stay exactly the same.

The client check opens META-INF/MANIFEST.MF through a StreamReader named `r2` and matches its text against an Implementation-Version line built from `r.version`. The cache check opens cache_version.txt through another `r2` and compares the trimmed text with `r.cache.ToString()`. Having `r` and `r2` in one expression suggests they are related objects, when one is release info and the other is only a reader. When the live directory is moved aside, `b` holds the first candidate backup path, and the loop appends "-" plus an increasing counter `k` until `Directory.Exists` returns false. `b` gives no hint that it is the fixed stem every suffixed candidate is built from.

This is a rename only. I'll call both readers `reader`. Each lives in its own using block in a separate method, so the same name is fine and matches what it is. I'll rename `b` to `stem`. I'm leaving `r`, `m`, `v`, `z` and `k` alone, because renaming `r` would reach further into the methods than needed. Each name is local, so nothing outside these spots changes. The rename must not alter any regex, message string or suffix format. The existing tests that cover a version mismatch, a cache version mismatch and a backup-name collision should pass without changes.